The capability, tunings and speed-calibration callback delegates all call their single parameter "heartbeat". That is misleading to anyone reading or implementing them. Each parameter should instead be named for the value it actually carries, in both places these delegates are declared.

In this service, CapabilityDelegate takes a CapabilityVM, TuningsDelegate a TuningsVM, and SpeedCalibDelegate a SpeedCalibVM, yet each names its parameter "heartbeat". The name was probably carried over from HeartBeatDelegate, which really does deal in heartbeat data. The doc comments describe capability, tunings and calibration replies, so the parameter names contradict the surrounding text. I'll rename them to capability, tunings and speedCalib, matching the view-model types. PingLocoControllerCompleteDelegate already uses "capability" as its parameter name.

Another service class declares the same three delegates with the same wrong names, so it gets the identical rename. Otherwise the two sets would still disagree. Renaming a delegate parameter doesn't change its signature, so existing lambdas and method-group subscribers keep compiling. The one exception would be a caller that invokes a delegate with a named argument like heartbeat:, and that still needs a search before I'm done. No behaviour changes, so no new test is needed; a clean build is enough.